The test suite reads the tray icon's colour in more than one place, and each test class carries its own copy of that probe. The duplication should go, with one shared way to check the icon colour that every test uses the same way. That keeps the checks consistent and easy to maintain.

Right now this test file asserts the alert colour by calling ProgramFixture.Run with a lambda that converts MSPA.ni.Icon to a bitmap and reads the pixel at (8, 8). MenuTests has a private IconPixel helper that does the same thing. Two copies of the same probe on the UI thread can drift, for example if one changes the sample point or stops marshalling through Run. ProgramFixture already holds shared helpers like Item and OpenForms, so I'll put a public static IconPixel there, which needs System.Drawing for Color. I'll delete the MenuTests copy and point its red, green and black assertions at the fixture version.

In this file, the green-icon assertion will call ProgramFixture.IconPixel(). After that the System.ComponentModel using looks unneeded, so I'll drop it, though I should confirm the file still compiles without it. Behaviour doesn't change, because it is still the same pixel read through Run. So the existing assertions on the green, red and black icons, and on the 3600000 interval, are what pin this down.